The controller script on the garage's second target is named with a stray trailing "1". That breaks the naming pattern the first target's controller follows, and it probably no longer matches the script file's name, which Unity expects for MonoBehaviours. Everything that reads or resets the "car reached the second target" flag has to spell this odd name, and so does the code that builds the garage scene. I want the class and its file named consistently with the first target's controller. The garage's car-switching behaviour must stay exactly as it is.

GarageController_Script talks to the second target only through a static bool, setTriggerOFF, on GarageTarget2Controller_Script1. In Start it clears that flag. In Update it checks the flag every frame, and while it is true it sets targetArray[0].collider.isTrigger to false and keeps parking the old car. Every branch of the next-car switch (cases 1 to 6) and the previous-car switch (cases 2 to 6) clears the flag again, alongside unfreezing GarageCar_Script, turning the first target's trigger back on and activating a car. So the class name appears many times in this file, and each use is a plain static access.

The problem is the name itself. The first target's class is GarageTarget1Controller_Script, but the second one carries an extra "1" that is unclear and means nothing. Unity ties a MonoBehaviour to its file by name, so the class probably no longer matches its file either. The fix is to rename the class to GarageTarget2Controller_Script and move its file to match. Then every reference has to follow, because nothing else keeps the old name compiling.

I could leave the old class alone and add a correctly named subclass, or a thin wrapper that forwards the static flag. Because setTriggerOFF is static, a subclass would even share the same field. But that leaves two names for one concept, and two components someone could attach in the editor, which is the confusion I'm trying to remove. A straight rename is simpler. It touches only references, and the compiler will flag any I miss.

Beyond this controller, the scene-building helper in Scenes calls AddComponent with the old type on the GarageTarget2 object. It needs the new name too, or it won't compile. I still need to search the project for any other script that names the old class. I also need to check that the .meta file moves together with the script, so that scenes and prefabs already holding the component keep their reference through the script's GUID. If the meta is lost, that object silently drops its component and the flag is never set. The static field isn't serialized, so renaming the class loses no saved inspector data.

I'm keeping this change to the rename alone. Every assignment and check of setTriggerOFF stays in the same place with the same value, as do the isTrigger toggles, the freezeCar resets, the SetActive calls and the isNext updates. That way, any change in how the garage behaves afterwards can't be blamed on this change.

A test should build the garage scene through the Scenes helper and confirm that the GarageTarget2 object carries the renamed component. It should check that GarageController_Script's Start leaves setTriggerOFF false, even if the flag was set to true beforehand. It should set the flag to true, run Update, and assert that targetArray[0]'s collider is no longer a trigger. It should then take the next-car path and confirm the flag is cleared and the trigger is restored. Finally, the build should compile with no remaining reference to the old class name.